An encoder with all three over-travel switches configured reports a ControlCount of 1 instead of 3. The count stops at the first configured switch, so any consumer that sizes or iterates inputs from it misses switches. ControlCount should report how many switches are actually configured, up to three when all are set.

The ControlCount getter is a chain of switches over IR30Control, IR31Control and IR32Control. Right now, when IR30 is Signal or Monitor, it returns 1 at once. The IR31 block is only reached for IR30 values not listed there. When IR31 is Signal or Monitor it returns 2, so the IR32 switch is never consulted once the first two are set. The early returns are the bug. A configured switch should let the count go on to the next one. Only a None should end it, which the IR31 None case already does by returning 1. So I turn the Signal/Monitor cases into breaks and correct the comment to say the IR31 block is reached for any IR30 value other than None. The IR32 switch presumably already yields the final count of 3 when it is configured, but I still need to check that.

For the test, the device has a non-public constructor and a non-public WriteRegister, so I build it through reflection from a booted topology's Station.Periphery with index 0. I write control register 6 with two bits per switch, set to Signal, Monitor and Signal, and assert ControlCount equals 3. Mixing Monitor into the middle checks that both non-None values carry the count forward.